A pooled thunder dragon (雷龙) comes back broken after it dies. It keeps the old off-screen flag and the time it has already lived, so it is treated as off screen at once. A reused dragon should start a fresh life. A test should cover this.

SetInfo on the fish behaviour that gets reused from the pool clears isDying, isDead and hasShowed. It does not clear isOutScreen or existenceTime. The thunder dragon is timed: after a set existence time (125 s in the new test) it marks itself as off screen. So a dragon that died after that point goes back to the pool with isOutScreen true and a large existenceTime. When the same instance is created again, it is off screen straight away. The fix that fits the existing pattern is to reset both fields in SetInfo next to the other lifecycle flags, rather than clearing them on death. That way any reuse path starts clean.

The test fixture needs a 雷龙 prefab that looks enough like the real one. That means an Animator and the SLCX_Long_joint1 chain of joints 2 through 17, which the dragon behaviour probably looks up. The test should show the flag turning on between 124 and 126 s, and that CreateSingleFish returns the same pooled instance after Die. It should also show that the reused dragon is no longer off screen.